The communication jobs that read data from the instrument pass an operation named "Download" to the special comm functions. They also test for completion under three different names (Done, Ready, jobDone). Both names should be consistent across the P2 and P3 jobs, so the intent of each call is clear and all the jobs agree on one completion state.

In the reload state, this job builds a SpecialCommFunctionChangeCounterP2 with CommFunctionOperations.Download, although it is loading the change counters from the device. In waitingLoadChangeCounters it then waits for CommFunctionState to equal JobStates.Done. The P3 upload and reload jobs and CommJobUploadP2 do the same kind of work, but their completion checks use JobStates.Done, JobStates.jobDone or CommJob.JobStates.Ready. This spreads the idea of a read direction and a finished job across several spellings. I plan to settle on CommFunctionOperations.upload for reads from the instrument and JobStates.done for completion, and to update every call site at once. That includes the change counter, lintable and add-electronics functions.

The risk is a mismatch between what the comm function sets and what the job compares against. If any producer still reports the old completion value, the waiting state never advances. I still need to check the enum definitions and each special comm function to confirm this, and to confirm the operation argument really selects reading. A test should check that reload passes the read operation and moves on once the loader reports done, on both the success and the failure paths.